The message-description code for our protobuf packages disagrees on how a field's wire type is stated. Each package picks its own type-code enum: the gashapon messages use one, daily tasks another, gang battle a third. The descriptor layer therefore gets type numbers from several unrelated schemes, and the same integer can mean different types depending on which file produced it. Every package, gashapon included, should describe its field types with the single shared scheme that the serializer understands. Serialization then behaves the same everywhere, and new message files have one clear convention to follow.

In this file every field descriptor for the gashapon messages (C2B_GASHAPON_GET, B2C_GASHAPON_GET, gashapon_cnt, B2C_GASHAPON_CNTS, equip) is built by passing a PBBase.CPBVarType member straight into the CPBFieldInfo constructor: VT_UINT32 for the time fields, VT_INT32 for ids and counts, VT_PBMSG for nested messages. Other packages do the same job with different enums. The other gashapon file casts EPBFieldType members to int, daily tasks uses FieldType.PB_UINT and friends, and gang battle casts PBBase.FieldType.EN_TYPE_* values. Those are at least four numbering schemes feeding one descriptor slot.

That is the real problem. The descriptor probably stores this argument as an integer that the encoder and decoder switch on. Unless all these enums happen to share numeric values, and I'd need to check each definition to confirm it, a field tagged by one file can be read as a different type by the codec. Even if the values line up today, nothing keeps them in sync. The fix is to settle on one enum, PBBase.PBMSG_DATATYPE, and have every generated descriptor pass its member cast to int. That matches the cast-to-int form the other gashapon file and gang battle already use, so the constructor argument keeps one consistent shape.

I could instead keep CPBVarType here and convert the others to it, or add a translation step inside CPBFieldInfo that maps each legacy enum onto a canonical one. Both keep several vocabularies alive, and a translation table is one more thing that can drift. A single data-type enum that the codec already reads is the smallest surface, and it makes the descriptors self-explanatory. The conversion here is mechanical. VT_UINT32 becomes PBDT_UINT32, VT_INT32 becomes PBDT_INT32 and VT_PBMSG becomes PBDT_MESSAGE. Field numbers, names, the boolean flags, the nested GetPBMsgInfo() references and the CLR types such as typeof(uint) and scg::List<gashapon_cnt> all stay exactly as they are.

The cases to watch are the non-scalar ones. The repeated cnts field carries a List type and a nested message info, and gashapons is a nested message without a list type. Both must map to PBDT_MESSAGE and not to some list- or repeat-specific code, since repetition is already carried by the flags. In the other packages the subtle mappings are strings, where EN_TYPE_BASE was used and PBDT_STRING is now required, and 64-bit unsigned values, where EN_TYPE_CUSTOM_ULONG becomes PBDT_UINT64. I should also confirm that signed and unsigned 32-bit stay distinct, because the gashapon file mixes uint time fields with int counters.

This cannot be done one file at a time. The other gashapon descriptor file, daily tasks, gang battle and any remaining package still using CPBVarType, EPBFieldType, FieldType or PBBase.FieldType all have to move together. Otherwise the codec sees mixed numbering during the transition. If the code generator emits these files, its template needs the same update, or the next regeneration will bring the old enums back. After that I should look at whether the legacy enums are still referenced anywhere, and whether the constructor overloads that accepted them can be retired.

A test should build each message's PBMsgInfo and assert the recorded data type for representative fields: a uint32, an int32, a bool, a string, a uint64, a single nested message and a repeated nested message. It should also round-trip messages through the serializer. B2C_GASHAPON_GET with a populated gashapons entry whose equips list is non-empty, and B2C_GASHAPON_CNTS with several cnts entries, would cover nesting and repetition. Checking that the decoded values equal the originals pins down that the codec interprets the unified codes correctly.